Choosing a save slot moves that slot's files into the live save folder at once, before any game starts or loads. If a player picks a slot under New Game, declines the overwrite prompt and goes back to Continue, the game in play now saves into the wrong slot and that slot's data is mixed up. The cloud upload can also target a different slot from the one whose files it sends. Only starting or loading a game in a slot should move its files. Cloud saves should follow the files actually written, so that backing out of a menu never costs a player their progress.

Right now `CurrentSlot` is a property whose setter calls `SwapIn(value)` whenever the value is non-negative and differs from `DataSlot()`, the slot recorded in slots/current. Menu code sets it as soon as a slot button is tapped. So tapping a slot in the New Game panel and then answering No to the overwrite prompt has already exchanged data/ with that slot's folder. The running game keeps playing and saving, but its files have gone into slots/<n>/, and data/ now holds the other slot. `SaveToCloud` makes it worse: it picks the cloud file from `currentSlot`, which says what was chosen, not what is in data/, so the upload can go under the wrong slot's cloud name.

I want to separate choosing from using. `CurrentSlot` becomes a plain field holding the choice. A new `UseCurrentSlot()` swaps only when `CurrentSlot != DataSlot()`, and it is called at the points where a game really begins. `ClearSlot` already did this check inline before wiping data/ for a new game, so it calls the new method. `LoadGame` in SaveManager calls it before waiting for saves and reading. I could instead keep the eager setter and swap back whenever a prompt is cancelled. But every back button and panel would need that, and one missed path quietly corrupts a slot. A lazy swap has no such gap.

`SaveToCloud` should read `DataSlot()`, because that names the slot whose files it packs. That stays correct even while a different slot is merely selected. With `CurrentSlot` at -1, the old comment in `ClearSlot` suggests that `SwapIn(-1)` puts data/'s files back into their own slot. `UseCurrentSlot` keeps that behaviour, though I still need to check `SwapIn` for the -1 case. `DataSlot()` becomes public because SaveManager's new `Start` needs it. After a restart nothing is selected, so `Start` sets `CurrentSlot` to the data slot and loads that game behind the menu, letting Continue resume it.

Tests should cover three things. First, a cancelled overwrite: after Continue the gold change lands in the game in play, and the other slot still loads its own contents. Second, after quitting and restarting, `CurrentSlot` is the last slot played, and its items come back through Continue. Third, play is saved every minute and the trash data every ten seconds.